The migration rules currently reach slots and racks through calls written as if they were members of the graph and slot objects. The graph and model types no longer provide these. The power supply postprocessing rule needs to look up slot "0" and plug the new power supply again, so migration keeps building and behaving as before.

In this rule, the power supply path takes the first rack and looks for the slot named "0" with deviceGraph.GetSlot and a predicate. If no slot is found, it returns. Otherwise it plugs the new article with slot.AddArticle(deviceGraph, newArticle) and then adds the AddPowerSupply info entry if it is not already there. These calls look like extension-style members. The other migration rules and helpers are moving the same operations to static helper classes that take the graph as the first argument: RackHelper.GetSlot, SlotHelper.AddArticle, SlotHelper.GetArticles, ModuleHelper and DeviceHelper. This rule should follow the same pattern and not keep its own local shim.

The predicate, the null check and the info-entry logic stay exactly as they are. Only the call form changes. The interface-module rule and the slot helpers need the same treatment, and anything else still using the old form probably needs a search across the project. A test should show that a migrated device whose rack has slot "0" ends up with the power supply plugged and a single AddPowerSupply entry. It should also cover a device with no slot "0", which gets no power supply.